The unit has no way to report its status over the web API. We want a status endpoint that gives the unit's identity and its health. Identity means uuid, name, serial, model, show name and linked-unit role. Health means memory, storage, CPU, uptime, recorder and player state, and output mute. Other tools need this to find and monitor units on the network.

Right now startup registers only controllers, SignalR and the web server info singleton. None of the services a status report needs can be resolved by a controller. So the wiring has to happen in this startup file. I register ConfigManager, IoManager, AudioManager and RecordManager as singletons behind their interfaces. I also register PortOperationManager and DeviceStatusBuilder, which the controller and tests probably resolve directly. NetworkDiscoveryService works out the unit's identity at start. It has to be a hosted service so StartAsync runs, but it must also be resolvable as a singleton so the status builder can read Current. If I registered it with AddHostedService<T> beside the singleton, I would get a second instance. So I register the singleton and hand that same instance to AddHostedService through a factory.

For edge cases: with no Uuid in the Discovery settings, a fresh one is made for the run. With no nickname, the host name is used. OutputMute is null when the OutputConfig section is missing. Tests should pin down the identity taken from settings, the fallbacks above, and the player fields.